In the settings palette, edits to the wall-distance line layer colour and lineweight are not saved. A reload of the settings loses them, unlike the insert scale factor. Every valid edit should persist at once. Reloading the app after the palette closes should also work cleanly.

Today the AppConfig setters for WallDistLines_LayerColor and WallDistLines_LayerLineweight validate the value, assign it to My.Settings and stop there. The value lives only in memory until something else saves, so Settings.Default.Reload() brings back the old value. The existing test only covers InsertScalefactor, which already survives a reload, so the gap went unnoticed. I will call My.Settings.Save() in each of these setters, right after the assignment. I am choosing this over a single save when the palette closes because a crash or a reload before closing would still lose the edit, and the InsertScalefactor edit already persists on its own. The test will loop over the three properties. For each one it checks that Edit returns Nothing, reloads the settings, and compares the row's ValueText with the entered string ("2", "5", "0.7"). The restore block then resets the values.

The palette teardown test should also check that the app can be loaded again. After the old palette is disposed and the connection is closed, running the AppLoad command should print "EldeFen loaded" before LoadMain builds a new palette. UC_Main.myFinalize is empty today. It should finalize and release pAppConfigFile, so the old config control does not linger into the next load.